Two spike-filter tests build the same node with the same MaxSprung and largely overlap. I want them folded into one scenario covering a glitch that falls back to the reference, a far outlier restarting confirmation, and an execution that sets no Stand, so the suite stays lean without losing coverage.

Right now the first test feeds 10, 30, 31, runs an execution that only sets ZaehlerZuruecksetzen to false, expects outputs 0, 0, 0, 10, and then expects 30.5 to confirm the jump (0, 20.5, 0, 30.5). SpikeFilter_GlitchCountsNothingAndAFarOutlierStartsConfirmationOver separately feeds 10, 30, 10, 30, 31, 45, 46, expects 0, 0, 0, 10, and continues with 45.5. Both start from a Node with MaxSprung at 5. The non-Stand case can sit inside the longer sequence instead of needing a run of its own.

I keep the first test's method and put the longer feed into it, then insert the Set right after 46, before the same 0, 0, 0, 10 check. The follow-up with 45.5 and its assertions stay as they are. That placement is the sharper check. At that point 45 and 46 are pending, so a Stand-less execution wrongly counted as a confirmation would already move the outputs. The 30.5 expectations go away because the 45.5 step now covers confirmation. A short comment states the three behaviours. I still need to check that the surviving method's name describes the merged scenario.